Today the pickup point does nothing when the truck reaches it. There is no toast and no countdown, and driving straight to the drop point completes the level. Reaching the pickup should show its toast briefly and start the timer. The level should complete only after a real pickup, so the mission can't be skipped.

The trigger handling in CollisionDetection only reacts to the "Drop" collider. It then schedules HideToast through Invoke after 1f of scaled time. When HideToast sees "Drop", it hides dropToast, sets Time.timeScale to 0 and shows GameComplete with no precondition. A "Pick" collider falls through, so nothing records the pickup and the countdown never starts. I'm adding a "Pick" branch next to the existing one. It stores check_pick in PlayerPrefs, activates pickToast and sets startcounter, and the same HideToast call hides pickToast a second later.

The completion branch in HideToast also needs a guard on check_pick and check_mid, so an early drop does nothing. I still need to check where those two bools get set, because check_pick is a field while the Pick branch only stores a PlayerPrefs int, and they must stay in sync. check_mid might also need a mid-point that not every level has. Tests should pin down four things. Drop before pick leaves GameComplete hidden, with UnlockedLevel and TotalCoin unchanged. Pick followed by drop completes the level. The pick toast disappears after about a second. The countdown only runs once the pickup has happened.